Listing the API scan flows, or the names of their groups, leaves a unit of work open after the call returns. Later operations then join that lingering ambient context and may see stale data or share state they shouldn't. After either listing returns, nothing should remain open, so later work starts clean. A test should guard this.

Right now GetScanFlows(IntegrationDestinationType) and GetApiScanFlowGroups each call _host360UnitOfWorkFactory.Create(), read through ScanFlows.RetrieveAllByIntegrationDestinationType, and return without disposing the unit of work. The unit of work probably registers an ambient Host360Context. If it is never disposed, that context stays reachable through the ambient locator, and whatever runs next joins it instead of getting a fresh one. The fix is to wrap each Create() in a using block so disposal always happens, including when the query throws. I keep the materialization inside the block. The group listing already ends in ToList(). The flow listing returns a List<ScanFlow>, so its results should be materialized before disposal, though I still need to check whether callers lazily touch navigation properties afterward. The other GetScanFlows overload may have the same pattern and needs a look.

The test should resolve IScanFlowsService from the kernel and call both listing methods. It then asks IAmbientDbContextLocator for a Host360Context and asserts that it gets null. Checking both methods in one test shows neither leaves anything behind. The test file needs usings for the EF common and EFManager namespaces.